The rental payment export has several faults. When a tenant code is contained in another (T1 in T10), T1's section also lists T10's bookings. A booking with no receipt shows an empty payment instead of 0.00. On a booking's later receipts, the running balance lands in the wrong column and the status ignores the receipt. A failed data query pops up a message and then still writes a file. I want each tenant's own bookings only, 0.00 for no payment, correct payment, balance and status per receipt, and no file after a load error.

Start with the data load. When DatabaseContext.ExecuteQueryDT throws, the catch only calls MessageBox.Show and the method carries on. ExportData is then empty or stale, and the export still goes ahead and writes a file. I want the exception to reach the caller instead, so I'll replace the message box with a bare rethrow. The caller then has to show the error and stop before the file is written. I still need to check that the caller really catches it and does both.

The follow-on row for a booking that already has an output row is the worst part. The code reads this row's Payment and the previous output row's BalanceDue. Then it assigns Payment = Balance - Payment and writes that into rows.Length - 1, the last column, whichever column that is. So the real receipt amount never reaches the Payment column. BalanceDue gets the previous balance unchanged, and getStatus is also fed that stale balance. The fix is to subtract into Balance and write the receipt amount at ExportData.Columns.IndexOf("Payment"). The existing calls that write BalanceDue and status then pick up the reduced balance without any other change. Take a booking of 1000 with 400 paid on the booking and a 600 receipt. The show-all view should read 400.00 / 600.00 / PP and then 600.00 / 0.00 / POT.

For the first row of a booking, the try block parses BalanceDue, computes and writes the status, and then calls decimal.Parse on Payment. The query leaves Payment empty for a booking with no receipt, so that parse throws. The empty catch swallows it, and the line goes out with a blank payment, for example ",,DNP". The status is already set by then, so only the payment is lost. I'll switch to decimal.TryParse so an empty value becomes 0.00. The catch stays for due-date failures, and I'll narrow its comment to say that.

Tenant filtering uses ClientCode.Contains(code.ToUpper()) in both the export path and the show-all path, FillDataShowAll. That is a substring match, so T1 also collects T10's and T11's bookings. I'll use plain equality against the upper-cased code in both places. I considered trimming or a case-insensitive compare. But the existing upper-casing suggests ClientCode is stored upper-case already, so exact equality is the smallest change that matches intent.

The placeholder date for a missing payment is built with Convert.ToDateTime("1 January 1000"). That parses text under the current culture and can fail or give the wrong date outside English cultures. I'll use new DateTime(1000, 1, 1) in both comparisons. The second one still compares against that date's ToString() in the current culture, so it only blanks a value rendered in that same format. I'll leave that behaviour as it is.

For tests, I'll extend the export test with a second tenant, T10, whose booking has no receipt. It should land under T10 alone, and both no-receipt booking lines should show 0.00 with DNP. I'll add a show-all test with one booking plus a later receipt that checks Payment, BalanceDue and Status per row. Separately, the related person-data code needs attention. Non-SA corporates may have no DOB, and rebuilding the mandatory-fields report must start from a fresh table. Those sit in other files but ship together with this change.